The model code does not fit how the rest of the program uses it. The shared added-loss manager in ComponentData has the same name as its class, so references to it are ambiguous. Callers also expect NumberOfComponentTypes to be a per-type table they can index, not a method that rescans every junction on each call. The shared data should expose a count of junctions per type that is ready after connecting the model, and the loss manager should be referenced without a name clash.

Right now NumberOfComponentTypes is a shared function. For each call it walks JctObj from 1 to MaxJctIndex, skips empty slots, and counts the junctions of the requested type. Code elsewhere probably treats it as an array it can index and maybe write to, and a function cannot be used that way. The connect routine in this region already loops over every junction to set JctIndex and call ConnectPipes. So I will make NumberOfComponentTypes a shared Integer array with slots 0 to 40. That routine (AutoConnectAll, as the new summary says) resets it to a fresh array and adds one for each junction's JctType in the same loop. I guard the index so any type outside 0..40 is skipped and cannot throw.

The cost is that the counts are a snapshot. They are correct only after a connect pass, and they go stale if junctions are added or removed before the next pass. Callers that add junctions probably need a look. That connect loop also dereferences JctObj(J) with no Nothing check, unlike the old function, so any empty slot would already fail at the JctIndex assignment. I am not changing that here.

For the loss manager, the field and its class are both named AddLossMgr, which makes "As New AddLossMgr" ambiguous inside ComponentData. I will rename the class to AddLossMgr_Cls, in line with DesignAlertMgr_Cls and AnnotationMgr_Cls. That also means updating CategoryFavorites, which stores and takes the manager. The field name stays AddLossMgr, so callers are not affected.

A test should check that after AutoConnectAll each slot equals the number of junctions of that type. It should also check that a second call gives the same counts rather than doubling them, and that a type outside 0..40 is ignored.